Several local variables and helper methods in the Vista gadget add-in have cryptic or misleading names, such as gdgtName, oogor, slrsc, SavePfxPwdPath and CMD_RunCurrentDocument_Index. This makes the code hard to read and maintain. Rename them so each name says what it holds or does, without changing behaviour.

In CleanPreviousGadget, gdgtName holds the file name taken from GadgetPath with quotes stripped. It is used as the prefix for Directory.GetDirectories under the Windows Sidebar Gadgets folder in local application data, and each match is deleted recursively. The abbreviation saves nothing, so I'm spelling it out as gadgetName. It is a purely local rename with two uses, both inside the method, so nothing outside it can depend on it.

The same cleanup applies elsewhere. SavePfxPwdPath and LoadPfxPwdPath actually handle the PFX password, not a path. CMD_RunCurrentDocument_Index is the insertion index for the Gadget popup. Throwaway names like oogor and slrsc, and the capitalised locals CabarcRunner and SignToolRunner, become descriptive camelCase names. Because the renamed methods are private, I only need to update their call sites in the same class. Behaviour must stay identical, so a build plus a quick manual check of cleanup, signing settings and the menu popup is enough. There is no new logic for a test to pin down.